The favourites screen has no way to change sort order: the toolbar offers no choice, and the order picked is not kept for the service. Search likewise needs work. It should show results in four sections, let the user open "more" for one section, and let the user choose which source to search, such as the Music Library. The UI tests should cover both flows, so a regression shows up as a failing test rather than a user report.

Today the favourites test only checks, after going back, that the screen contains "Blue Hours" and "Goldberg Variations". That check says nothing about ordering, so I am tightening it. The test should match "Blue Hours" before "Goldberg Variations", which is the default date-added order. Then it should drive the sort: tap the toolbar, confirm "Date added" is marked, pick "Artist", and wait until Goldberg precedes Blue Hours. Then reverse it, confirm "Artist" is marked, pick "Date added", and wait for the original order. Resorting probably happens asynchronously, so I use _host.WaitFor with a Regex predicate instead of a one-shot Assert, and I pass _host.Show() as the message so a failure dumps the screen. I use the (.|\n)* pattern because tiles sit on separate lines. Switching back at the end also keeps the stored per-service order from leaking into other tests.

For search, I am adding a new test that starts from BrowseQobuz, opens ic_search, and types "a". Tapping view2, view4 and view1 should show the expected album tiles and the "Show more songs" footer. Tapping the footer should open "Results for a". After going back, the test taps search_service to check that "Music Library" is offered, and picking it should list local songs such as "After Hours". The file probably needs a Regex using directive if it lacks one. Fixture data names are assumed to exist in the fake services.